The generated client–game server packet types (S_AddMail, S_PickUpMail, S_UpdateMail and the rest) now live in the c2g namespace. Code that refers to them by bare name no longer resolves, so the mail window and the other packet handlers across the client fail to compile. Every handler that reads packet data should refer to these types under their new namespace so the project builds again. The mail behaviour the window gives today must stay the same.

In MailWindow, each network callback decodes its packet with _packet.GetPacketData<T>() and names T by bare name: S_AddMail.data, S_AddCustomMail.data, S_PickUpMail.data, S_UpdateMail.data and S_PickUpAllMail.data. The handlers then read fields such as sId, newMail.sId, success and res, and look mails up in Singleton<MailMgr>.Instance.mailInfoList. The packet classes now sit inside c2g, so those bare names no longer bind and the file stops compiling. This is only a naming change. No packet layout or handler logic changes.

I will qualify each use as c2g.S_X.data, both in the local variable's type and in the generic argument. I could add a using c2g; at the top of the file instead. That is shorter, but it hides which side of the protocol a type belongs to. It could also clash with a same-named type in another generated namespace, which seems likely to exist if the packets were split by namespace on purpose. Explicit qualification removes that doubt and matches how the other affected handlers are being written. The conditions on success and res, and the lookups by _val.sId, stay exactly as they are. OnAddMail still indexes mailInfoList directly, so a missing key still throws. UpdateMailType is left unqualified here, on the guess that the enums remain in their current namespace, but I still need to check that.

The same rename has to be made everywhere these packets are read. That includes MailMgr, SystemInforWindow, GameMessage, the store and activity windows, OtherPlayerMgr, GameGuideMgr, DailyRefreshValueMgr and probably a few other handlers. A clean build is the main check. Beyond that, a test should confirm that adding, picking up, deleting and picking up all mail still updates the window list the same way as before.